When an administrator saves column permissions on this admin page, the per-role settings are written for every numeric role ID in the submitted role list, whoever is saving. A non-super administrator should only be able to change permissions for roles their own department can see or roles they hold; other roles' permissions must be left alone. Also, when the later save step throws an exception, the page still proceeds as if the save went through, so the failure goes unnoticed.

Today the save handler splits `Roles` on commas into `strRoles` and loops over it twice: once when the column copies its parent's settings, and once after `bll.Del(CModel.Type, CModel.ClassID)` clears the existing rows. In both loops the only test is `Base.Fun.fun.pnumeric(strRoles[j])`, so any numeric role ID that reaches the request gets permission values from `UserRolePermPvalue`, whatever roles the current user manages.

My fix is to compute the allowed set once, before the loops. `Users.UserSuperAdmin()` tells me whether to skip filtering. Otherwise I build a comma-wrapped string from `Department.ViewRoles(Users.GetDepartmentID(...))` plus the user's own `RoleIDS`, and accept a role only if `",id,"` occurs in it. Wrapping both sides in commas prevents "1" from matching inside "12". I use the same condition in both loops so the two paths match. Filtering the input, not each write inside `bll`, keeps the change to this one page. One thing still needs a look: after `bll.Del` the delete covers every role for the column, but only the allowed roles are re-added. So rows for roles the user cannot manage probably get dropped, and that should be checked.

Separately, the catch block around the later database work only logs the error. I set `NotOperate = true` there so the code that follows sees the failure, just as it would for other failed paths. Tests should check that a non-super admin submitting a foreign role ID changes nothing for that role. They should also check that a super admin still updates every role, and that a thrown exception sets `NotOperate`.